The constant passed to ShowWindowAsync when restoring an already-running instance is named WS_SHOWNORMAL. That prefix belongs to window styles, not show-window commands, which misleads readers. The name should match the Win32 show-command convention, and behavior must not change.

When a second copy starts, the single-instance check finds the other process and calls ShowWindowAsync on its main window handle with a constant named WS_SHOWNORMAL set to 1. It then calls SetForegroundWindow and returns. The value 1 is the correct show command for a normal restore, so the call already works. Only the name is wrong. WS_ is the prefix for window style flags, and the show-window commands in the Win32 headers use SW_, so SW_SHOWNORMAL is the documented name for 1. Anyone checking this against the ShowWindow docs could wonder whether a style value is being passed by mistake.

The fix is a plain rename. I keep the value at 1 and update the one use in the ShowWindowAsync call. I'm not switching to another command such as restore (9), because that would change behavior and this task is about clarity. The constant is private to this class, so nothing else should need to change. There is no runtime difference, so a test would only confirm that the second-instance path still restores and focuses the existing window.